A task with a minute interval is run again right away whenever its last sync time falls anywhere in the hour after midnight, not only when it was reset to midnight. So a task that really ran at, say, 00:20 is queued again on every cycle until 01:00, which wastes work and floods the queue. Only a never-set or reset (exactly midnight) last sync should trigger an immediate run. Any other time should wait for the interval.

In the scheduling branch for repeating tasks (MinutesIntervall > 0), the check is si.LastSync.Hour == 0. The intent, per the nearby comment, is to catch a never-set LastSync and one stamped at midnight by ResetLastSync or by task 1, which sets every interval to DateTime.Today. But Hour == 0 also matches a genuine run stamped with DateTime.Now between 00:00 and 00:59, so that run gets enqueued again immediately. Comparing TimeOfDay to TimeSpan.Zero matches exactly the two intended cases. DateTime.MinValue and DateTime.Today both have zero time of day. I prefer this over adding a separate MinValue check or a reset flag, because the midnight stamp is already the reset marker and nothing else in this code needs to change. A real run landing at exactly midnight to the tick is possible but practically negligible.

The comments also need rewording. The two comments near the reset and task 1 say the interval counts "from the start of the day" or "from midnight", which is wrong, since a midnight stamp means "run in the next cycle". A test should cover four cases: a LastSync at 00:30 with a 60-minute interval is not enqueued immediately; a LastSync of DateTime.Today or default is enqueued; and times after 01:00 behave as before.